Order numbers for punch plans come out wrong when more than one shift has orders on the same day. Asking for the next order number for the A shift should continue the A shift's own sequence. Today it can be thrown off by B-shift orders, which sort after the A orders. The same applies to the 214 punch plans: a shift with no orders yet that day should get its first number. Each shift needs its own independent numbering so planners don't get duplicate or skipped numbers.

SearchOrderNo(date, shift) on both the punch plan and the 214 punch plan logic probably takes the highest order number created on the given date and increments its last four digits. The shift is used only to choose the leading letter. Order numbers start with the shift letter, so a B order always sorts after every A order. Once a B order exists, the "latest" order for the day is the B one. The A shift then gets a number built from the B sequence, or a B-prefixed number. That is the bug: the lookup is scoped by date but not by shift.

The fix is to restrict the lookup to orders whose number starts with the requested shift's letter, as well as to the date. The last four digits are then taken only from that shift's latest order. I would rather filter by prefix than sort differently or strip the letter before comparing. Numbers are only unique within a shift, so any mixing of shifts would still let one shift's count leak into another's. When the shift has no order that day, the result has to fall back to the shift letter, the date part, and 0001. The 214 variant needs the same change, and I still need to check whether it builds the date part the same way.

The tests should pin down two cases. First, one A order and one B order on the same day, where each shift still gets its own …0002. Second, on the 214 side, a day whose only order belongs to another shift, where the A shift gets the same number with the letter replaced, starting fresh. The uniqueness checks in AddInfo should keep rejecting a repeated order number and item.